The batch-edit tests decide that dialogs and progress windows have closed by counting Application.OpenForms. They misfire when unrelated forms owned by another thread are open. They should wait only until every form except the screen under test has closed.

Right now the step-driven polling lambdas count open forms. In step 2 the test goes back a step while Application.OpenForms.Count > 1. Another poll finishes only when Count == 1. The default branch of the first test returns true right away, without waiting for the confirmation and progress window to close. Raw counts break when another form is open whose handle belongs to a different thread. That can probably happen with a splash or helper window. Such a form inflates the count, the wait never ends, or the check is simply wrong. The default branch can also let the test read grade.Rows.Count before the progress work is done.

I am replacing each check with one predicate: every open form is either formulario or has InvokeRequired true. I could add an exclusion list by type, but that is brittle. InvokeRequired is a general way to ignore forms that live on other threads. A test should confirm that the row count is read only after the progress window has closed, and that a foreign-thread form does not stall the loop.